The console example program only demonstrates the work order view models: it loads work orders and saves one. Nothing shows how the employee pages' view models are driven from code. The example should also load the employee list, create and save a new employee, read that saved employee back, and ask for an employee id that does not exist so the failure path is visible. Each step should print its outcome and wait for the asynchronous result before moving on. That way the example covers both the success and the failure paths for employees, as it already does for work orders.

Today Main runs LoadWorkOrders and SaveWorkOrder. Each creates a view model, hooks its success and failure events, starts the asynchronous call, and blocks on a ManualResetEvent through the Wait helper. The employee view models in the PELVILIA.ViewModel namespace follow the same event-driven pattern. EmployeesViewModel exposes LoadEmployees with LoadEmployeesSuccess and LoadEmployeesFailed. EmployeeViewModel exposes GetEmployee, SaveCommand, and the GetEmployee and SaveEmployee success and failure events. So the example can be extended with the same shape instead of inventing a new style. I need a using for PELVILIA.ViewModel.

I'll add three helpers. LoadEmployees prints the count and each row's Id, Name, Email and Address. SaveNewEmployee calls GetEmployee(0) first, the way the view model test prepares a new employee, then sets Name, Email and Address and executes SaveCommand. Its success handler gets the new id, so the helper captures that id into a local and returns it after Wait. That lets Main chain the read-back without a shared field. GetEmployee(int) prints the fields from the view model on success, or the error string on failure.

For edge cases: if saving fails, savedId stays 0 and Main skips the read-back instead of fetching a bogus id. For the failure demonstration I'll pass int.MaxValue, which is probably never a real id. The test project's unknown-id case suggests the service reports that through GetEmployeeFailed. Every helper sets the event in both the success and failure handlers, so Wait always returns once the call completes either way. The example depends on the employee service being reachable at its configured endpoint. The client configuration for the example probably needs a look so that EmployeeServiceClient can be constructed there.

This is demonstration code, so the real assertions belong in the view model tests that go with it. Those tests cover loading the stored rows, saving a new employee and reading it back with matching fields, and an unknown id reaching GetEmployeeFailed. For the example itself, the check is that it builds and runs through all steps without hanging.